Two data sources in the InfoService client each carry an identical copy of the logic that downloads into a temp file and cleans that file up on failure. Keep that behavior but hold it in one place, so the copies cannot drift apart.

Right now DownloadFile in this data source creates a TempFileToken from FileSystem.Path.GetTempFileName(). It calls DownloadToFile into token.FilePath, and if that throws it disposes the token and rethrows. The other data source has the same block, except it has no Assert.ArgumentNotNull on uri. Both rely only on DownloadToFile and an IFileSystem, so I can put the sequence in one internal extension method on IDataSource that takes the file system. I prefer that to a shared base class because the two classes may already differ in their base types or interfaces, and that still needs a look. Each DownloadFile then becomes a one-line call that passes its own FileSystem.

One edge case: this class checks uri for null up front, and the shared helper does not. After the change, a null uri reaches DownloadToFile, which probably does its own check, but only after a temp file has been created, and the catch then disposes that file. Tests should pin down three things. A successful download returns a token whose file holds the content. A failing download deletes the temp file and rethrows the original exception. Disposing the token removes the file.